In the word-matching routine, the local that walks the grid from a starting cell is named `NotConfigDebugICoordinate`. The name is unclear and describes nothing about what the variable does, which makes the horizontal and vertical scans hard to read and review. Rename it to something that plainly means "the current grid coordinate". Behavior must stay exactly the same.

When a cell's Char equals the word's first character, the code copies cell.Coordinate into a local and steps it up to w.Length times. On each step it calls Grid.GridLookup.TryFetch, adds rel.Char to sameHorizontal, and moves by WordStacksGridCoordinate2D.Right. It stops at the first missing cell, and the comment notes that a shorter run then fails the later equality check. The local is then reset to cell.Coordinate and the same walk runs with WordStacksGridCoordinate2D.Up to fill sameVertical. The logic is fine. The only problem is the name NotConfigDebugICoordinate, which is unclear and hides that the variable is just a moving cursor.

I'll rename it to `coordinate` everywhere it is used: the declaration, the reset before the vertical scan, both TryFetch calls and both increments. I considered giving each direction its own variable, but reusing one cursor matches the current structure and keeps the reset obvious. `coordinate` doesn't clash with cell.Coordinate or the `rel` out-variables. The local is method-scoped, so nothing outside this file changes. There is no behavior change, so the existing tests for horizontal and vertical word detection, including runs cut short by an empty cell, should still pass unchanged.